The project no longer builds because the motion-capture UI and several other scripts refer to members of `MoxiEnum` by names that don't match how those enums are now defined. Each script seems to have used its own spellings for the same values. These include the initial poses, the device link states (upper, lower, both, none), and the calibration result levels.

Every reference should use the actual enum member names so the code compiles again. Behaviour must stay the same:

- the same pose is picked from each toggle
- the same sensor panels are shown for each link state
- the same colour is used for each calibration outcome

The preoperation UI maps toggle names to `MoxiEnum.InitialPose` values. `GetSelectedInitialPose` defaults to `N_POSE` and maps "N-Pose", "Sit" and "LieDown" to `N_POSE`, `SIT` and `LIE_DOWN`. `PrepareCalibration` switches on `DeviceLinkStatus`:
- `ALL` activates both sensor panels.
- `SIROKO` activates only the upper panel.
- `POTATO` activates only the lower panel.

The calibration-finish handler colours its text green, yellow or red for `SUCCESS`, `PENDING` and `ERROR`. The enum apparently no longer has these members. Other scripts are just as inconsistent: one uses Standing/Hen/Sitting, another SoftPose/TPose with bone-style positions, another lowercase device types, and the link-state checks use None, UNCONNECTED or NoConnection. So the enum names the code references have drifted from what the enum defines. Here that shows up as compile errors.

The enum names to use are:
- `InitialPose`: `N_Pose`, `Sit`, `Lie_down`
- `DeviceLinkStatus`: `All`, `Upper`, `Lower`, `NoLink`
- `InitializationResult`: `Good`, `Poor`, `Bad`

I'll rename each reference to those members and keep every branch's behaviour exactly as it is. The semantic mapping I'm relying on:
- `SIROKO` is the upper-body link and becomes `Upper`; `POTATO` is the lower-body link and becomes `Lower`. The panels each activates already say so.
- `SUCCESS`/`PENDING`/`ERROR` become `Good`/`Poor`/`Bad`, keeping green/yellow/red.

The doc comment on `PrepareCalibration` names the old link states, so I'll update its wording to match. I considered keeping the old names as aliases or adding a translation layer. I decided against it: that would keep two vocabularies alive, and the inconsistency across files is what caused the trouble. Using the enum's own names directly is simpler and leaves nothing to drift.

Edge cases:
- The strings in the toggle switch ("N-Pose", "Sit", "LieDown") are GameObject names, not enum names. They must stay untouched, or the scene toggles stop matching.
- `PrepareCalibration` still leaves the list empty for any status it doesn't list, which includes the no-link state.
- `calibrationFinishText.text` is set from `result.ToString()`, so the visible label will now read the new member names rather than SUCCESS/PENDING/ERROR. That is a user-visible change I should accept knowingly, not overlook.

Beyond this file, every other user of these enums has to move too. That covers the avatar camera setup, the device-update progress switch (its total case now maps to the device type `None`), the motion data converter's pose and bone positions, and the reset-button and capture-button interactable checks. I'll search for any remaining old spellings, since a single stale reference keeps the build broken. The firmware-mismatch connection code also needs checking.

For tests, the compile itself is the first check. After that, I'd pin down three things:
- the toggle-to-pose mapping, including the `N_Pose` default when nothing is on
- the panels activated and toggles collected for `All`, `Upper` and `Lower`
- the colour chosen for `Good`, `Poor` and `Bad`